When a user saves the grid, two columns are stored from the wrong text boxes. The value saved for column 22, read into the local txtRegularInterest, comes from the "total for claim" box instead of the "without other method" entry. The value saved for column 27, read into txtHraNrCalculated, comes from the "with total for claim" box instead of the regular-interest entry. The saved row ends up holding wrong figures in those two positions. Each saved value should come from the input that belongs to its column, so stored records match what the user typed.

The save routine walks each row of dgData and builds a comma-separated string. For each cell it finds a TextBox by control ID and appends either "null" when it is blank or the DBStr-escaped text. The position in the string is what matters, because the consumer probably maps values by order. Two lookups point at the wrong control. Cell 22 looks up "txtNrTotalForClaim", the same ID that cell 26 also looks up. Cell 27 looks up "txtWithTotalForClaim". Those slots should instead hold the "txtWithOutOtherMethod" value and the "txtNrRegularInterest" value.

The fix is to change only the ID string passed to FindControl for those two cells. The field order in strData stays as it is, and the blank/"null" handling is the same in every slot. I'll keep the local variable names as they are. They're confusing (txtRegularInterest now holds the other-method box), and renaming them would be a nice cleanup, but it isn't needed for correct behaviour. I do need to confirm that both IDs exist in the template columns, probably in the grid markup, for cells 22 and 27. Because FindControl works by naming container, a missing ID returns null, and then .Text throws a null reference. The column indexes themselves stay untouched.

A test should fill distinct values into every text box of a row, save it, and check that positions 22 and 27 of the built string carry the other-method and regular-interest values. It should also check that blanks in those boxes come out as "null".